The security staff's state handling uses bare numbers for personal_mode, unlike waiters, who use named modes. Checks like "== 2 | == 1" or assignments like "= 4" give no hint of their meaning. That makes the guard logic hard to follow and easy to break. The numbers should be replaced with readable, named states, and gameplay behaviour should not change.

In this file, the player-selection code for a SECURITY character checks whether personal_mode is 2 or 1. If so, it sets the mode to 3, stops the animation and records the selection. Later, after a target is chosen, it builds a path and sets the mode to 4. The security motion controller, the spawn code and the return-from-toilet code all use the same raw values: 1 for idle init, 2 for idle, 3 for selected, 4 for walking to a rioter, 5 for beating one, and 7 for coming back from the toilet. Each number has to match across several partial-class files. A typo there would compile silently.

I'm adding a SECURITY_MODE enum that mirrors BEDIENUNG_MODE and BESUCHER_MODE. Each site casts with (int), because personal_mode stays an int array shared by all staff types. The members must keep exactly the old values. Then saved or in-flight state and all the untouched sites stay consistent. A test should confirm that selecting an idle guard and sending it to a rioter follows the same transitions as before.